The security driver's conditional editor crashes when the driver does not define one of the expected conditionals (home, away, alarm, disarmed). Opening the dialog throws a null reference error instead of showing the form. The form should still open when a conditional is missing. Radio buttons for missing conditionals should keep their default text, and available ones should still show the driver name substituted in.

Right now the radio button setup looks up each of IS_HOME, IS_AWAY, IS_ALARM and IS_DISARMED in m_driver.Conditionals. It reads .RawDescription straight off the result and then calls Replace("NAME", m_driver.Name). If a driver's conditional collection lacks one of those keys, the indexer probably returns null. The property access then throws and the dialog never appears. Prepend has the same weakness: it dereferences conditional.RawDescription with no check, whether it builds the "While " or the "If " text.

I'll add a small private helper that takes a key, fetches the conditional, and returns its RawDescription or null. Each radio button is assigned only when a description exists. Otherwise the designer text stays as it was. I prefer a helper over four inline null checks because the lookup-and-dereference is repeated four times and is the actual failure point. Prepend also returns null for a null conditional, so its callers get null back instead of an exception.

There is an assumption I still need to confirm: that the Conditionals indexer returns null for a missing key rather than throwing. If it throws, I need a contains-check instead. I also need to check Prepend's callers, since they may now receive null and use it as a string. For tests, I'd build a driver missing one or more of the four conditionals and confirm the form initializes. Missing buttons should keep their original text, and present ones should show the driver name in place of "NAME".